When a level starts, the time-remaining label shows the wrong starting time instead of the level's stored time limit, even though the countdown itself runs correctly. A stored time of 90 should read "01:30", so players see their real limit from the first frame.

The start-up code in MainGameUIManager builds the minutes and seconds strings with PlayerPrefs.GetInt on the "level" + levelSelected + "Time" key. A few lines later, timer reads the same key with PlayerPrefs.GetFloat, and the first-launch setup stores these times as floats (level1Time is 300). Reading a float-stored key as an int probably returns the default instead of the stored value, so the label disagrees with the timer. I'll switch both reads to GetFloat to match how the value is stored and how timer reads it. Storing the times as ints instead would break the float timer and the existing prefs, so the read is the side to fix.

With a float, the division by 60 is no longer integer division, but Mathf.Floor already drops the fraction, and % 60 followed by Floor gives whole seconds. So 90 becomes "01:30" and 300 becomes "05:00". A test should start level 1 from cleared prefs and check that timeRemaining reads "05:00".